Refreshing an analysis sheet gives wrong results when the first data block has exactly two rows. In that case the template's last row is overwritten with data instead of staying empty. Rows from later blocks then end up above it, so the output is out of order. Sorting and trailing-row cleanup also treat this case differently from larger blocks. A two-row first block should behave like any larger block: its rows stay in order, the spare last row stays empty until it is removed, and sorting covers only real data.

Today, when the first block arrives (`totalRowsInserted == 0`), the code writes from the data range's first row. It sets `numberOfRowsToInsert` to `rowCount - 1` only when `rowCount > 2`, and to zero otherwise. A block of five rows therefore gets four inserted rows, and the template's last row stays empty at the end. A block of exactly two gets no inserts, so its second row lands on the template's last row. Later blocks are inserted above that last row, so that data row, which came early, sinks to the bottom. The sort and the cleanup then work on `totalRowsInserted > 2`. With exactly two rows, the sort includes the last row and the trailing row is not deleted, because that row holds data. The special case exists only to cover the missing insert. It never needed to be there.

I'd rather make two rows follow the general rule than add more patching for the two-row case. I lower the threshold so that any first block with more than one row inserts `rowCount - 1` rows. The template's last row then stays empty whenever two or more rows are written. Because of that, the `remainingDataRange` adjustment and the final delete of `lastRow` both move from `> 2` to `> 1`. The sort is already guarded by `totalRowsInserted > 1`, so its inner check always takes the trimmed range. The comments that describe the two-row exception go too.

The one-row case is unchanged. With a single row (labels only) there are no inserts, no sort, and the last row is cleared but kept, which preserves the two-row template for the next refresh. A test should refresh with a first block of exactly two rows followed by more blocks. It should check the row order, that the sort leaves out the empty row, and that the trailing row is removed. A one-row refresh should be tested as well, to confirm the template survives.